Several identifiers across the updater code are misspelled. Examples are RemaingItems on the version-file parser, RetrayFlow on the update-process control, and GetNotAvaialableReleaseNotes. The typos make the code harder to search and read, so the names should be spelled correctly everywhere, with no change in behaviour.

ParseVersionFile exposes the remaining-firmware count as RemaingItems, and it is backed by a field named _remaningItems. That field is reset in the constructor and on a device change. It is set from the upgrade list lengths and recomputed after each GetNextFirmwareRelativePath step. The update-process control has similar typos: _savedProgres, _isRetrayFlow, the public RetrayFlow property, and a call to GetNotAvaialableReleaseNotes. These are pure spelling problems. Renaming the public members is the real fix. Keeping the old names as aliases would only keep the typos alive.

Because RemaingItems is public, every caller must move to RemainingItems in the same change. That includes the update control's `RemainingItems > 0` check and these unit tests, which assert that it reaches 0 once all items are consumed. Callers of RetrayFlow and the release-notes helper probably live elsewhere and still need a search. The test assertions keep their values. Only the member name changes, so they should still confirm that the count drops to zero after the last firmware path.